The product page (the one whose crumbs link back to imagepage.aspx) breaks when the id is missing or does not match any product. It shows an empty segment list, or fails outright when the id is unknown. Both cases should send the visitor back to the gallery. Crumb links should also work when an id contains characters that are not valid in a URL.

Right now AssignData only does the node lookup when Request["id"] is non-empty. If the id is missing, it adds the gallery crumb and skips everything else, so the page renders with nothing useful. If the id is present but unknown, FindNode probably returns null, and the next line, CurrentNode.Nodes, throws. The gallery page had the same crash. There, the fix is to fall back to the top level. On this page there is no top-level view to show, so for both cases I will compute CurrentNode as null-or-found and redirect to imagepage.aspx. The segment and crumb work goes in the else branch, so a null node is never dereferenced even though Response.Redirect ends the response.

The crumb links build imagepage.aspx?id= from names joined by "---". Names containing "&", "#" or spaces would corrupt the query string. I will URL-encode tmp, matching the encoding the gallery page now applies. Tests should cover a missing id, an unknown id (both must redirect, with no exception), a valid id (its segments show), and a name with "&" that round-trips through the crumb link.